Comparing roof soffit data items breaks when layer arrays are missing. If neither item has layers, each one claims to sort before the other. If only the second lacks layers, the result is the same as if only the first did. The ordering needs to be consistent and symmetric so sorting and equality checks behave reliably.

The comparison reads the kLayers field from this object and from BrxRoofSoffitData into brxQuantityDataArray and brxQuantityDataArray2. If the first array is null it returns -1, and if the second is null it also returns -1. Two items that both lack layers therefore each sort before the other. An item with layers set against one without also reports "less" from both directions. That breaks antisymmetry, so sort routines may misbehave or throw, and equality-based logic never sees two layerless items as equal.

I'll keep the existing rule that a missing layer array sorts first and make it symmetric. When both arrays are null the result is 0. When only the first is null it is -1. When only the second is null it is 1. I'll update the comment to match. A test should compare both orders for each null combination and check that swapping the arguments negates the sign. It should also check that two layerless items return 0. The later length and per-layer comparisons stay as they are.